In the stair dialog's landing handlers for the spindle and spiral stairs, the "landing-" and "landing+" buttons compute the new landing angle into a local with an unclear name, `ojx`. Anyone reading these branches has to trace the code to learn that the value is the landing's new ANGLE, which slows review and invites mistakes. The wanted outcome is that the temporary carries a descriptive name stating what it holds. The computed values, what gets written, and the defaults refresh that follows must all stay exactly as they are.

Each of the four branches does the same thing. Two are the `landing-` and `landing+` branches near `ath_stair_main_spindle_defaults`, and two are the matching branches near `ath_stair_main_spiral_defaults`. Each reads the tread angle step from `calc2` under "C", act, "PROP", "ANG". It then computes `landing_dir - 1.0 * step` for minus and `landing_dir + 1.1 * step` for plus, stores the result in a local named `ojx`, and writes it through `fp.lobjSet` to "C", act, "LANDING", landing_key, "ANGLE". The name `ojx` says nothing about its role, while the key it is written to makes clear that it is the landing's new angle.

I want to rename the local to `new_angle` in all four places. That is purely a naming fix. I considered dropping the local and passing the expression straight into `lobjSet`, but a named value reads better next to the explanatory comments in the spindle branches. It also leaves a clean place to inspect the value in a debugger. I am deliberately keeping the arithmetic untouched, including the 1.0 and 1.1 factors. The spindle comment's worked example, a step of 0.2 moving ANGLE from 1.0 to 1.22, still describes the behavior correctly, so the comments need no edit.

Because each `ojx` is declared inside its own `if`/`else if` block, the rename cannot collide with another local. I should still check that nothing else in the enclosing methods is already called `new_angle`, and that no other spot relies on the old name. Since behavior is unchanged, the existing tests for these handlers are enough. If any exist, they should confirm that a `landing+` press with step 0.2 and a starting angle of 1.0 still stores 1.22, and that `landing-` subtracts exactly one step. They should also confirm that the matching defaults routine still runs afterwards.